AxisProxy pulls in its data-reader helper through a using alias that renames the interface to DatabaseDataReader. That name reads like a concrete reader and hides the real type, which is confusing next to IDataReader. The constructor should name the helper by its actual interface so the file reads plainly.

Right now the file brings in IDataReaderHelper through a using alias, calling it DatabaseDataReader, and the AxisProxy constructor takes its dataReaderHelper parameter under that alias. The constructor also takes an IDataReader, so a reader sees two "data reader" types side by side and may think the first is a concrete database reader. Only the readability suffers: the alias points to the same interface, so nothing about behaviour is wrong.

I'll swap the alias for a normal namespace import of VELMELIN.DPM.Extractor.ParticlesDatabase.Helpers and write the parameter type as IDataReaderHelper. The parameter name stays the same, and so does the type it resolves to, so callers and DI registrations need no change. One thing still needs a look: whether importing the whole Helpers namespace brings in any name that clashes with something this file already uses. If nothing clashes, a plain build is enough, and no new test is called for.